The service only answers for part of the entities the client uses. Cash-box activity and movements, vouchers, the wallet, customer and supplier invoices, inventories, stock movements, quotes, orders, the stock listing, roles, document types and states, files, images, seasons, countries, provinces, addresses, notices and the article-detail filter are all missing. Requests for them, and for the "Filtro" variants the client sends, do not reach a data-access object, so those screens cannot load or save anything. Each of these entity names should be handled like the ones that already work: Nuevo stores the record and Buscar finds it again.

Today getDao compares the incoming entity name against a fixed list with PhpComparer.CompareEq. Each match builds its DAO with the (ctx, true) constructor, calls __construct(ctx) and returns it. Any name not on the list falls into the final else, which goes through Operators.New with an empty pushed frame. For the names the client now sends, that fallback probably does not produce a usable DAO. Either no class matches the name, or one matches without being set up the way the explicit branches set it up. The request then fails before it reaches any table.

A generic rule that derives the DAO class from the DTO name would be the tempting fix, but the names do not follow one pattern. fraCliDtoFiltro, fraProDtoFiltro, inventarioDtoFiltro and movAlmacenDtoFiltro are filter shapes of an existing entity and have to land on that entity's DAO (fraCliDao, fraProDao, inventarioDao, movAlmacenDao). articuloDetDtoFiltro is different: it gets its own articuloDetFiltroDao. Only a hard-coded table expresses that without surprises. It also matches how every existing entry is written, so I am adding one explicit branch per name, placed just before the fallback, using the same construct-then-__construct sequence.

The bean factory has the same problem and needs a matching branch for every name: CajasActividadBean for cajaActividadDto, FrasCliBean for both fraCliDto and fraCliDtoFiltro, and so on. Otherwise the request gets past the bean lookup and still fails here, or the other way round. The new DAO, DTO and bean types also have to be declared to the application context, for example articuloDetFiltroDao, articuloDetDtoPHPFiltro and ArticulosDetFiltroBean, so they can be resolved at runtime. Each class name I write in the branches (cajaMovTipoDao, docEstadoTransicionLogDao, listadoStockDao and the rest) needs checking against the actual DAO classes, because a typo there only shows up when that entity is requested. Separately, the date helpers fechaFromPs and fechaFromVs build the "00" prefix test with Operators.Add(valor, ""). That adds instead of concatenating, so the test on the first two characters is not made against the text form of the value. It should be Operators.Concat, which is the string join the comment next to it describes.

For edge cases: CompareEq is a loose PHP equality. Every new name is a distinct non-numeric string, though, so the order of the branches does not matter and none of them shadows an existing entry. Names nobody adds keep going to the Operators.New fallback exactly as before. Sharing one DAO between an entity and its Filtro variant assumes that DAO can read the filter DTO's fields when it builds a search. I should confirm that for each of the four pairs rather than assume it.

Tests should go through SOAP with requests shaped as the client sends them, not call the factory directly. For the entities with no rule of their own, a theory sends Nuevo with a unique value in the field the client filters on, for example CodTemporada for temporadaDto. It then runs Buscar on that field and asserts that the response is not errorDto, that the record comes back, and that every field equals what was sent. The filter names need their own cases so the Filtro-to-DAO mapping is pinned down, articuloDetDtoFiltro included. A date case with a value starting with "00" should confirm that it comes back null rather than as a parsed date.